Saved past-event user presets hold a sub-preset for each event filter, such as sound, occupancy and anomaly, but none for LPR alarms. So LPR alarm filter choices cannot be kept with a user's past-event preset. They should be stored and freed like every other filter's.

PastEventUserPresetData holds one sub-preset property per event filter. The constructor fills every one with an empty instance, and the comment there promises that a fresh preset never holds Nothing. Dispose then frees each sub-preset and sets it to Nothing. There is no LPR alarm slot, so the LPR filter, whose view models are getting plate and watchlist data elsewhere in this work, has nowhere in the preset to keep its state. I add a property of the LPR alarm preset type and treat it like AnomalyPreset. I create it in the constructor so the never-Nothing promise still holds. I dispose it behind the same IsNot Nothing guard, which keeps a second Dispose call harmless.

Other code still needs a look. Anything that copies, clones, saves or loads these presets probably lists the sub-presets one by one, so it needs the new field too, or LPR state is lost on round-trip. I also need to confirm that the item preset type exists and implements Dispose. A test should check that a new preset has a non-Nothing LPRAlarmPreset and that Dispose leaves it Nothing without throwing.